On the main form, the custom title bar's middle window image does nothing when clicked. The buttons on either side of it react, but it does not. Clicking it should maximize the window, or restore it if it is already maximized. It should also show the same brief pressed look the other buttons give.

Form1 draws its own caption buttons as images. Image1 already has a click handler. It hides itself, shows Image4 as the pressed picture, waits with Pause(0.1) and swaps back, then acts on WindowState. The handler just before Image3_Click ends by setting WindowState to Normal. Image3 uses the same swap with Image6. Image2 sits between them but has no click handler, so the maximize/restore button is dead. Image5 is probably its pressed picture, matching the pairing of Image1 with Image4 and Image3 with Image6.

I'll add an Image2_Click that follows the same pattern. It swaps Image2 for Image5 for 0.1 seconds, then toggles WindowState between Maximized and Normal. I'm not setting it to Maximized unconditionally, because the second click has to restore the window. A minimized window is not Maximized, so it would go to Maximized. I should check that Image5 exists in the designer with the same bounds as Image2. A manual test should click twice and confirm the window maximizes, restores, and shows the pressed image each time.